FileDownload accepts an HttpContext in its constructor, but the download methods ignore it. They map web-relative paths and send the response through HttpContext.Current instead. As a result, a FileDownload built with an explicit context fails or writes to the wrong response whenever there is no current request, or when the current request is not the one passed in. This happens, for example, on a background thread or in a unit test with a fake context. Every download path should use the context the object was constructed with, so that passing a context actually means something.

Today the class has two constructors: a default one that passes HttpContext.Current to the base, and one that takes an HttpContext and passes it to the base. Nothing in FileDownload keeps that context for its own use. The path-based Download overloads call HttpContext.Current.Server.MapPath for web sub-paths. The FileInfo, stream and data-reader overloads hand HttpContext.Current.Request and HttpContext.Current.Response to ResourceDownloader.Download. A comment even admits that a current request is required when a context is passed in. So the explicit constructor is effectively decorative.

The fix is to store the constructor's context on the instance and route every use through it. I will add a private Context property that the HttpContext constructor sets. I will change the default constructor to chain with this(HttpContext.Current) instead of base(...), so both paths fill the property and nothing is duplicated. I considered reading the context back from the base class, but I'd rather not depend on whether the base exposes it, or under what name, without checking. A private property here is local and obvious. Keeping the name Context could shadow a base member. That still needs a look, and making it private limits the damage.

Then I replace every HttpContext.Current in the download paths with this.Context. That covers the two MapPath calls and the Request/Response pairs in the FileInfo, stream and reader overloads. I will reword the stale comment on the single-path overload. The default constructor still captures HttpContext.Current at construction time rather than at each call. That matches what was passed to the base before, but an instance created with no current request will now hold null and fail at download time.

Tests should construct FileDownload with an explicit context while HttpContext.Current is null. They should check that a web-relative path is mapped through that context's Server and that the bytes and headers land on that context's Response. A second case should confirm that the default constructor still picks up the ambient request. Related work in ResourceDownloader now parses HTTP dates as UTC, trims the file time to whole seconds, and clamps an oversized suffix range to the whole file. Those behaviours deserve their own tests, but they don't affect this change.